Query mode (F11 to enter conditions, F12 to run them) is unreliable on the contractor form. Pressing F11 or F12 before any grid has had focus misbehaves. On the attributes grid a typed condition is not found, and under Mono it lands in the "*" new row instead of the query row. Pressing F4 or Save while a query is open stores the condition row as a real contractor. I want queries to work on both grids from the moment the form loads, and saving to leave query conditions alone.

Right now `current_grid` is only set once a grid gains focus, while `current_DS` and `current_DT` are set in the constructor right after `LoadData`. A query started before any click therefore has no grid to read. I am defaulting it to `dataGridView1`, matching the data set and table chosen there. When the query is built, each condition is read from row 0 with `Cells[column]`, using the data table's column name. That works for the contractors, but the attribute grid names its columns differently from the data they show: `kt_at_typ` shows `at_typ`. So I find the cell by matching `DataPropertyName` to the column name and use its index. That keeps the grid's own column names untouched. Renaming them would probably ripple into other code that looks them up by name. One edge case needs a look: if a data column had no grid column, the index would stay at -1.

On Mono, F11 on `badGridView` puts the query text into the "*" row. When the bad grid is rebound I apply `GridNewRow.Mend` to it, which I expect to handle the new-row placement. The other grid probably already gets this treatment, but I still need to confirm that.

F4 and `saveButton_Click` both call `Commit(true)` without checking the mode. In query mode the condition row is not data, so I guard both with `!queryMode`. The test should press F11/F12 before any focus. It should then query the attributes for "2%" and get 222. It should also type conditions on contractors, press F4 then F12, and see SZP with the table count still 2. Stopping with a query still open now raises a box, so the test has to answer it.